In the lobby stats screens, several rows carry labels that do not fit the values beside them. The total play time row in the general stats and in the story overview uses a time-formatting string as its own label. The furthest story level row in the overview and in every story world page (1 through 12) is labelled as an overworld level, and its value prints as a bare number, not as a level identifier. These rows should carry proper labels, and the furthest level should read as a level. That way players can tell what each figure means.

The file defines static arrays of StatValuePair, one for each stats page in the lobby. Each entry pairs a label string id, a StatType, and a string id used to format the value. In the general stats array and in StoryGeneralStats, the play-time entry uses StringId.FriendlyTime both as the label and as the value format. Using a formatting template as a caption is likely to render oddly, or at least say nothing about what the number is. In StoryGeneralStats and in each StoryWorldNStats array, the FurthestStoryLevelCompleted entry uses StringId.OverworldLevel as its label and StringId.StatValue as its format. So the value comes out as a plain number, while the game probably shows levels to players in a world-level form.

I'll change the label on both play-time rows to StringId.StatMatchTimeElapsed and keep FriendlyTime as the value format, so the duration still renders the same way. For the furthest-level rows, the label becomes StringId.StoryModeName and the format becomes StringId.LevelId. The value will then be formatted as a level identifier, and the caption names story mode. I'm reusing string ids that exist instead of adding new keys, and I still need to confirm that StatMatchTimeElapsed, StoryModeName and LevelId are defined in the StringId enum and in every localisation table. If LevelId is a template, its placeholders have to match whatever the stat renderer passes in.

That last point is the real risk. StatValue probably takes one numeric argument. LevelId may expect something else, such as a world and level pair or a raw level index that gets decomposed elsewhere. I need to check how the lobby code formats a StatValuePair's value. If it only ever feeds the formatter a single number, LevelId has to accept that. If it doesn't, the formatting path needs a branch for FurthestStoryLevelCompleted, and that change lives outside this file. Another approach would be special-casing the stat type in the renderer and leaving these tables alone. Keeping the format choice data-driven here fits how the arrays already work, since each entry already names its own format.

I'm not going to collapse the twelve nearly identical world arrays into one shared array. World 12 has extra rows, and other code may index these arrays by name. So each of the twelve gets the same edit, with no change in structure. The other entries stay the same, including the story victories row, the world 12 puzzle time and reset rows, and the general-stat rows for clears, garbage and danger time.

Edge cases include a player who has not finished any story level. The stat is then probably zero, and LevelId has to render that sensibly instead of showing a nonsensical level like 0-0. A missing translation for StoryModeName or StatMatchTimeElapsed in some language would show a fallback key, so the localisation files need checking. If the lobby lays out the label column by text width, the new labels may be longer, and that is worth a glance on the stats page.

A test should iterate all the stat arrays and assert two things. No entry should use FriendlyTime as its label. Every FurthestStoryLevelCompleted entry should use LevelId as its format. A formatting test should give the furthest-level stat a few representative values, including zero, and check that the output is a level identifier and not a plain number. It should also check that the play-time row still produces the friendly duration text.